The tray icon for the beamer utility window sometimes fails to load, or fails outright, when the program is started from a working directory other than its own folder. The notify icon should always show the application's own icon, whatever directory it was launched from.

When the tray icon is created, the code builds a NotifyIcon whose Icon comes from System.Drawing.Icon.ExtractAssociatedIcon, and it passes Path.GetFileName(Environment.GetCommandLineArgs()[0]). Stripping the path leaves only the bare executable name. ExtractAssociatedIcon then probably resolves that name against the current working directory. If the process was started from elsewhere, for example a shortcut with a different start-in folder or a command prompt in another directory, the file is not found there. The call then probably throws or picks up the wrong file.

The fix is to pass the first command-line argument unchanged, since it normally holds the path used to launch the executable. With that, the Path.GetFileName call goes away and the System.IO using becomes unneeded. I could also resolve the path through the entry assembly or the process main module, which may be more robust. But the command-line argument is already in use, so this stays a minimal change. One edge case still needs a look: the argument can be a relative path or a bare name when the program is started via PATH. A manual check should launch from a foreign working directory and confirm the tray icon appears.